The payroll form frmObracunDD, and frmObracun beside it, do not build as a single class each. Their partial parts sit in different namespaces: some in ZalbeNex, some in ZalbeNex.BusinessViews, some in none. The compiler therefore treats them as separate types, and the parts that should share fields and Handles clauses do not join up. Each form should become one class again. Every control, dataset and flag should be declared exactly once, and nothing should change at runtime. Other forms need to reach the run's grids and views through a reference to the form.

This part of frmObracunDD is wrapped in Namespace Global.ZalbeNex.BusinessViews. Another part is wrapped in Namespace Global.ZalbeNex, and a third has no namespace at all and relies on Imports ZalbeNex. These are therefore three different classes that only share a name. A Handles clause in one part cannot see a WithEvents control declared in another. Fields that the code treats as shared, such as dsObracun, dsGrupeOlaksica, dskorisnik and m_cm, exist as unrelated copies. If I remove the namespace blocks without doing anything else, the parts merge and every member declared twice becomes a duplicate-definition error. The real work is deciding which declaration of each member survives.

I am taking every part out of its namespace block rather than moving them all into BusinessViews or ZalbeNex. The unnamespaced part already sits at the root. A new dialog that adds an element for every marked employee refers to frmObracunDD and frmObracun by plain name, so the root is the place that matches. Once this file is no longer inside ZalbeNex, bare names like OBRACUNDataSet, RADNIKDataAdapter, KORISNIKDataSet and DRUGIDOHODAKDataSet stop resolving through the enclosing namespace. I qualify them as ZalbeNex.* so that nothing depends on which Imports this file happens to carry. frmObracun needs the same treatment, for example ZalbeNex.Configuration.ConnectionString.

For the data fields, I keep the copies here that have New on them and drop the uninitialised Private ones in the other part. That means dsObracun, dsGrupeOlaksica, daGrupeOlaksica, dakorisnik, dskorisnik, dsSkupPorIdop and dsNACIN. Keeping the bare ones would leave them Nothing and turn the first use into a NullReferenceException. dsradnik is the exception. It never had New, and its comment warns about exactly that. It moves to the other part as a Private field with its comment and keeps its current behaviour.

m_cm moves the same way and stays WithEvents, so the handlers still follow each newly assigned CurrencyManager. It goes from Friend to Private, so I still need to check that nothing outside the form touches m_cm. The surviving note on cm compares it with m_cm, and that still makes sense.

The controls and views I drop from this file are UltraTabControl1, mjesecisplate, godinaisplate, UltraGrid1, UltraGrid3, ugrdBruto, ugrdObustave, DataView1, the radnik, element, olaksice, obustave and rekapitulacija datasets, and dvBruto, dvOlaksice, dvNeto and dvObustave. Some of these are also declared in the other part, and I remove them there too, so they are probably declared once more in the designer part. I still need to confirm that each one really exists there, because otherwise its Handles clauses stop compiling. The same check applies to the flags I drop: obracunavaolaksice, obracunavaobustave, m_bDisablePosCHange, moguceispravke, suspend_checkbox2 and suspend_checkbox3. Each needs exactly one remaining declaration, or no remaining use. The dialog fills the caller's dvBruto and dvNeto, so those two must stay reachable at Friend level. frmObracun gets the same cleanup, with its control and flag duplicates going to the single remaining declaration.

The main proof is that the project compiles with no duplicate-member or unresolved-Handles errors. Beyond that, a test should open frmObracunDD and check a few things. dsObracun, dskorisnik and dsGrupeOlaksica should be non-null before first use. Moving the binding position should still raise the m_cm handlers. Adding a gross or net element through the new dialog should place rows in the form's own dvBruto or dvNeto, not in some other copy.